The unwrap and split property pages call the shared page builder in different ways. One relies on parameter names, the other on hidden defaults for the control id base and editor scope. Both pages should state these values plainly and build the same way.

Right now the unwrap page builds its `PmpBuilder` with `id: 100`. It calls `AddGroups` with named arguments for exclude, section, keepFirstOpen, mark and start. The split page calls `new PmpBuilder(Page)` and `AddGroups(typeof(SplitSettings), () => Settings)`, so its id base and scope come from whatever the builder defaults to. That default is probably not guaranteed to be 100 or `EditorScope.All`. Named arguments also tie each call site to the builder's parameter names, so renaming a parameter would break these pages. I'll pass everything by position and give the split page an explicit 100 and `EditorScope.All`.

The risk with positional calls is order. On the unwrap page, null, "", true, null, null must line up with exclude, section, keepFirstOpen, mark and start. A swapped pair of nulls would still compile, so I need to check this against the `AddGroups` signature. A test should confirm three things. Both pages start control ids at 100. The first unwrap group opens expanded. `Group("1 Mapping")` still resolves, so the plane box is still added.